In precision (accuracy) calibration, a point whose first meter reading is out of tolerance still shows as failed even when the retried reading is within the limit. A brief sampling offset that clears before the retry should not fail the channel. Instead the point keeps the error text and error code from the first attempt, so the grid reports a false failure and operators recalibrate or reject good boards. The retried reading should decide the outcome: if it is within precision, the point passes with no error text or code.

The precision check computes dErr = |meterValue − showValue| and sets bOver when dErr exceeds _dPrecision. Only when bOver is true does it write strError and set Err_code to Flag_1. When bOver is false it leaves both alone. When the same point is measured again on a retest, a passing second reading never clears what the first failing reading wrote. The point probably gets its bError and strErr from those fields, so it stays marked failed. The dicOneCaliErr update below the check ORs the current reading with any earlier failure for the key, so the stale state is not in these two fields only.

The fix I want is to assign both fields on every evaluation: the formatted message or an empty string, and Flag_1 or zero. I could reset them at the start of each retry in the caller instead, but that spreads the rule across every retry path. Making the check itself write the whole outcome keeps the last evaluation authoritative wherever it is called from. I still need to check that nothing relies on strError building up across calls.

The test needs a first reading that is off and a retried reading that is clean, timed from inside the run. The TipLog gets an OnTip hook that fires on each tip. When the tip for P1's stabilization appears, the hook puts a KB entry with B = 1000 into the probed channel's table for the ChgVolAD key, which shifts the reading. A pool thread removes that entry 1500 ms later, well before the 3000 ms RetestWaitTimeInter, with _server.Lock taken around both edits. Running an Energe box in Normal mode with voltagePrecisRange 0.05, the test asserts that the point count equals DefaultPrecProportions.Length and that no point has bError set. The failure message includes the point details and the log.